The wide band printouts need menus of different lengths, so the page element type collection is now built from an array of entries. The tympanometry print element must keep compiling and show the same seven-entry menu, with the default entry first.

Today the tympanometry print element passes its seven PageElementType entries to PageElementTypeCollection one by one. The wide band print elements assemble their menu entries in a list and pass an array, so the collection's constructor is probably being changed to take an array instead of separate arguments. I wrap the same seven entries in an array at this call site. I could keep a separate-arguments overload in the collection instead, but one constructor form keeps every caller consistent. Every other element that builds a collection with separate arguments still needs a look.

Nothing else in this constructor changes. The entries stay in the same order: the Tymp default first and marked true, then ear side, index, graphs, zoom factor, border and rotate, all false. PrintType is still taken from GetPrintTypes[0]. A test should check that the menu still has these seven entries in this order, and that the default type is the one selected.